Coupons issued by the 天沐沃科 platform through interface 52 are applied wrongly when their type is 1. That type means a free period given in seconds, for example 3600 for one hour. Today the coupon is not applied as that much time off the stay, so the exit fee shown is wrong for drivers who have such a coupon. What is wanted is for a type-1 coupon to shorten the billable stay by exactly its duration. For example, a 3 h 30 min stay with a 3600-second coupon should be billed as 2 h 30 min.

In the interface 52 upload code, the coupon reply's `couponType` is switched on as `cType`. For case 1 the code sets `freeType = 2` and copies the raw `couponValue` into `free.freeValue`, even though the comment says the value is counted in minutes. The platform sends seconds for this type. So the 3600 is probably treated as a different kind of discount, or at least not as sixty minutes. That is the cause of the wrong charge.

The fix stays within case 1. I set `freeType = 1` so the discount is applied as time. I also convert the numeric `cValue` from seconds to minutes by dividing by 60 before storing it as a string. Cases 2 and 5, the fixed-price coupons, keep their existing handling. I am not changing the billing engine, because it already handles a minute-based free type. One edge case is rounding: integer division drops any leftover seconds, so a coupon that is not a whole number of minutes gives slightly less than its face value. For real coupons this is probably fine, but I should check that `cValue` is an integer type and not a decimal.

The test should cover the whole path, not only the mapping. It inserts an in-park record from 210 minutes ago under charge standard `BillTests.Type1()`. It then points `ParkServer_DingZhi_JieKou52_httpUrl` at a local listener that answers with couponType 1 and couponValue 3600, and calls `GetCouponInfo` for the plate. Finally it asks `ParkPlateDao.GetPlateInfo` for the exit fee and asserts 9 as `nowPayMoney`, which should be the charge for 150 minutes under that standard.